The yearly trigger calculation in the ACME PAR illustration crashes with a DivideByZeroException when the trigger mode is one it does not recognise. Such a mode should yield no trigger months rather than abort the whole illustration run.

Right now the mode checks set LeastServiceMonth only for the modes they know, for example 30 for one of them. Any other mode leaves it at 0. TimeRest comes from AsHelper.YearsDiffOf, and Count is then computed as (TimeRest + 1) / LeastServiceMonth, so an unknown mode divides by zero and throws. I want the fallback to produce zero triggers, so I guard only the division: when LeastServiceMonth is above 0, Count is computed as before, and otherwise it is 0. I could instead add an else branch to the mode chain, but there is no period that makes sense for an unknown mode. The guard keeps the known modes exactly as they are.

AnnualSteps still becomes 12 * LeastServiceMonth, which is 0 for an unknown mode. That should be harmless if the marking loop runs Count times. I still need to check that the loop is bounded by Count and does not depend on AnnualSteps being nonzero. The comment above the division should now say that no month is marked. The SUL and SSPUL illustrations have the same division, so they get the same guard. A test should pin three things: an unknown mode marks no month and does not throw; "T10" over 25 years still gives 2 triggers, at Start and Start+120; and each listed mode keeps its current count.